The input method listing code does not build cleanly in the setup where the shipped input methods and keyboards are now exercised directly, including from tests. Its bare `Path` references depend on which namespaces are imported, and it pulls in a utility namespace it does not need. It should compile unambiguously and without that dependency, and it should list input method files exactly as it does now.

Today `GetInputMethodList` builds the input method folder path from the write path and the `FolderInputMethod` resource, then lists files by the `InputMethodExt` extension. For each file it splits the path on the directory separator, drops the leading segments, and recombines the rest into a relative name. All of this uses the unqualified `Path`. That works only because of which types are in scope. With `com.garvilin.Common.Utility` imported next to the other `com.garvilin` namespaces, a bare `Path` probably risks clashing with another type of that name, or it ties the file to an assembly the new consumers do not reference. I still need to check which one applies. Nothing in this method appears to use the Utility namespace.

I will drop that `using` and write `System.IO.Path` at each of the four places: the folder combine, the two `DirectorySeparatorChar` splits, and the final `Combine`. I prefer this to adding an alias or renaming something elsewhere. It fixes the meaning locally, and other code that may depend on a project-level `Path` is left alone. Behaviour must not change. The split still uses `index > pathCount`, and the folder is still built from the same resources. A test could check that the listing still returns the same relative names for shipped `.wtim` files. The build of the new test project is the main thing to pin down.